ApiService's HTTP server lifecycle is scattered: the stop logic and the TelbebexDbService dependency sit in the device-resolution file, away from the startup code. We want start and stop kept together so the API can be started and stopped cleanly, including repeatedly in tests on a free loopback port.

Right now this partial file declares the `_telbebexDb` field and holds `StopAsync`. `StopAsync` stops and disposes `_app`, then sets it to null, so a second call does nothing. None of that relates to resolving devices through the platform, which is this file's actual job. The startup path (`StartInternalAsync`, the `_cts` handling) belongs in the server-lifecycle part of `ApiService`, so the stop logic and the injected dependency belong there too. Both parts are partial declarations of one class, so a member can only be declared once. I have to delete the field and the method here in the same change that declares them in the other part. Otherwise the build fails on duplicate members.

When I move `StopAsync` it has to stay idempotent, because callers such as a test's `DisposeAsync` may call it after the server has already stopped. I also need to check that the `_telbebexDb` usages in this file still compile once the field lives in the other part, probably assigned from the constructor that takes `TelbebexDbService`. A test should start the API on a free port and hit an endpoint. It should then stop the API and call stop a second time without an error, so that back-to-back runs don't collide.